The version checker's component information records only one string per key file, mapped from its full path. Key-file checks need two values per file. The library also has to live under the SolbeBex installer namespace so the new installer can consume it.

Today the component information interface exposes CollKeyFiles as a Dictionary of string to string. That gives each key file exactly one associated value. The version checker interface is gaining a factory overload that builds component info from key files, and it takes a Dictionary of string to a Tuple of two strings. The property therefore has to expose the same shape, or the two would disagree. A small dedicated class was an option, but a Tuple keeps the contract light and matches the factory signature. Tuple comes from System, so the file needs that using. I am moving the namespace to DRAVEVIO.SolbeBex.Installer.VersionChecker, as the sibling files do.

Every implementation of IComponentInfo and every reader of CollKeyFiles needs updating, because existing string values will no longer compile. Callers that import the old namespace will break too. What each Tuple item holds probably needs a look in the implementation and should be documented. A test should build component info through the key-file overload and check that both tuple values for a path come back intact. It should also cover an empty collection.